The headnote parsing code says the header of each search record is laid out as "name:docId:rating", and its variables follow that story. The value it calls the doc id is really the star rating, and the reverse. The headnotes come out right, but anyone reading or editing this code is misled. The same confusion shows up under unclear names in the sibling pages, and the judgment-link code uses vague names too. I want the names and comments to match the real "name:rating:docId" layout across the app, with no change in behaviour.

Today each record is split into a header and the headnote HTML. The header is split on colons. docDetail[1] is parsed into a variable called lfDocId and docDetail[2] into starRating. The call is new Headnote(docDetail[0], segments[1], starRating, lfDocId). So the constructor gets docDetail[2] as its third argument and docDetail[1] as its fourth. The comment describes the header as "name:docId:rating". That is backwards if the Headnote constructor takes the doc id before the rating, which the sibling pages' updated calls suggest. In that case the variable named lfDocId actually holds the rating.

The layout is name:rating:docId. I will parse docDetail[1] into starRating and docDetail[2] into lfDocId. I will pass them as (lfDocId, starRating), so the constructor still gets exactly the values it gets now. I will also fix the comments to match. I am choosing not to "fix" the call by swapping the values. The rendered headnotes and the judgment links use the values the constructor gets now, so swapping would change them. The only problem is that the code misdescribes itself. The other result handlers use firstNumber/secondNumber, gaveLf/gaveAge and pageInit/pageEnd for the same two fields. I will give them the same starRating and lfDocId names and the same argument order. I will also rename the favorites and headline id variables to headlineId, and pageSix to page. In the judgment URL code I will rename query to fetchKey and verb to judgmentVerb. It is the fetch key for MakeEncryptedVerb and the verb passed to GetJudgmentUrl, and the new names say so.

Edge cases stay as they are. A header with fewer than three colon parts still throws on the index, and the comment keeps saying so. A bad number still leaves 0 through TryParse, and a zero rating still shows no filled stars. Records that do not split into exactly two fields still take the else branch. The declaration order changes, but both variables are still reset to 0 at the top of each loop.

A test should feed a record such as "Title:4:12345-END_FIELD-<html>-END_OF_RECORD-\r\n" through this parser. It should assert that the resulting Headnote has LFDocId 12345 and rating 4, the same as before the rename. It should also check that the judgment query is built as "(BS12345):Record". One more case is worth pinning: a non-numeric rating should give 0 while leaving the doc id intact.